The license-server tests check the result of activation by decoding the stored licence file's raw layout, through a helper shared by every form test. They should instead check the status and key the way the application reads them back. Raw-file inspection belongs only to the storage round-trip test.

Today the FormTest base class has a shared ReadStoredLicence. It decrypts LicenceFile and loads it into a DataSet. It then returns the first row of the activationInfo table. Two LicenseServerTests cases use it to assert string values of as_status and license_key after activation. That ties them to the table and column names and to how the status is written, when what they care about is the outcome the application sees. I'll have those tests call Licensing.checkLicense and then assert Licensing.lic_status is 602 and Licensing.license_key holds the expected key. I still need to check that checkLicense reads LicenceFile and does nothing else that these tests would trip over.

StoredLicenceReadsBackAndIsNotPlainText is different. It exists to check the file itself, so it keeps the decryption, but written inline in that one test. Once it does, nothing else uses the helper and it comes out of the base class.